When a period is generated, each contract's bill id is built by appending the counter to the previous row's id. A base of B gives B0, B01, B012, so ids keep getting longer with every contract. Each bill should instead get the base plus its own running number: B1, B2, B3.

Inside the loop over dtContract, the code runs indx += count.ToString before count += 1. That changes indx itself, so the string keeps growing, and the value written into VALUES is this ever-longer indx. With many contracts the ids become unwieldy and may not fit the id column. The fix is to stop changing indx and build the id at insert time from indx and count. Because count is incremented before the INSERT string is built, the first row gets B1, not B0. The comment should say this too.

I also need to check whether anything later in the loop, or after it, reads indx expecting the accumulated value. One example would be detail rows keyed to the bill id. Those reads would now see the bare base and probably need indx & count as well. A test should run a period with three contracts and check that the ids come out as base plus 1, 2, 3 and are distinct.